Several dialogs use vague local names such as str, num, obj and obj0, which hide what the values hold. In the tab-focus handler, str is the copy number text taken from a header like "K4-3". It should get a descriptive name so the code reads clearly, with no change in behaviour.

The handler splits the tab header on '-' and trims the second part to handle the "K4 - 3" form. It stores that text in str, parses it into multNo, and then checks initiated.Contains(str) to decide whether to build the placeholder tab's content with CreateTabMult. The name str says nothing about its role, and the reader has to trace it back to the split to see that it is the copy number as text. Renaming it to multNoText ties it to multNo and makes clear that the membership check compares text. I change only the name at its declaration, the long.Parse call and the Contains check.

Behaviour must stay identical, so I don't touch the logic. Contains still takes the trimmed header text while Add takes multNo.ToString(), and those two strings can differ, which deserves a separate look. The same clean-up renames generic locals in other dialogs: line for the file reader, antal for the parsed count, item for the row view, dialog for the Kod64 instance, and fileName0 and fileName1 in the sort lambda. A test only needs to confirm that the build succeeds and that focusing an uninitialised "K4-n" tab still creates its content once.